The host currently forces per-call instancing on any service that is left at per-session, overriding what a service would otherwise get on Mono. Instancing should instead be something each service states for itself. Then the host does not quietly rewrite service behaviour, and FXCalculations keeps the per-call instances it expects.

Before opening, the host looks up the ServiceBehaviorAttribute in the description. If its InstanceContextMode is PerSession, it switches it to PerCall. The comment gives the reason: these bindings have no sessions, WCF would give each call its own instance, and Mono keeps one instance for every call. The trouble is that the host treats PerSession as "not stated" and overwrites it, which includes a service that genuinely asked for PerSession. Instancing is a service concern, so the host should not be deciding it.

I'll drop that block. The throttling replacement with MaxConcurrentSessions = 1 and host.Open() stay as they are. The service that relies on per-call behaviour, FXCalculations, gets its own ServiceBehavior attribute with InstanceContextMode.PerCall. Other services the host loads probably still need a look, in case any of them depended on the override. A test should open FXCalculations under this host and confirm that two calls get different instances.